Saving a right group fails when the user adds a new detail line and also deletes an existing one in the same edit. This happens in either detail grid, Sys_RightGroupDtl or Sys_RightGroupDtl1. When any line has been added, the save step that fills in missing SysNo and parent group ID values also goes through the deleted lines and throws an error. Users should be able to add and delete detail lines in one save.

When `GetChanges(DataRowState.Added)` on a detail table returns anything, the save logic loops over every row in `Record.Rows`. For each row it reads `dr["SysNo"]` and `dr["InRightGroupID"]` and fills them in when they are DBNull, empty or 0. A row marked deleted stays in the Rows collection until changes are accepted, and reading its current-version fields throws a DeletedRowInaccessibleException. So the first deleted row met in the loop aborts the save. The same loop exists for Sys_RightGroupDtl and Sys_RightGroupDtl1, and both need the fix.

The simplest fix is to skip rows whose `RowState` is `Deleted` at the top of each loop. Deleted rows never need a key assigned, so skipping them loses nothing. Another option is to loop only over the rows returned by `GetChanges(Added)`, but that would be a copy, and writes to it would not reach the real table. It would also stop filling unchanged or modified rows that happen to have a zero key. The code comment says every row is visited on purpose, so I keep that behaviour and only update the comment to mention the exception for deleted rows. A test should build a detail table with one deleted row and one added row with no key. It should check that the save no longer throws, that the added row gets a SysNo and InRightGroupID, and that the deleted row is still deleted.